Pin handling misbehaves in several ways. Comparing two pin states with the typed equality method does not work properly. In one branch, the pin-name list gets the whole pin pattern instead of the individual pin name. Pin patterns with text after the closing bracket, such as "P1[0-7]A", do not yield the right numeric index. Pin matching and comparison should give correct results for these inputs.

In `Equals(PinState other)`, the guard is `this.Equals((object)other)`. That object overload probably sends PinState arguments back into this typed method, so it recurses or depends on itself. The guard only has to decide whether there is anything to compare, so a `ReferenceEquals(other, null)` check is enough. The field-by-field comparison of the raw nullables after it stays the same. A test should cover a null argument and two states that differ only in an unset versus explicit false value. In the pin-collection branch, `pinnames.Add(allpins)` pushes the full pattern string where the specific `pinname` belongs. I need to check what callers expect from that list.

The tag substring length is `item.Length + allpins.Length - 1 - firstLeftbracket - firstRightbracket`. The correct length is the item length, minus the prefix before '[', minus whatever follows ']' in the pattern. That is `item.Length - allpins.Length + 1 - firstLeftbracket + firstRightbracket`. The two formulas differ by twice the length of the suffix after ']'. So the comment's example "P1[0-7]"/"P13" gives 1 under both, which hides the bug. With a suffix, as in "P1[0-7]A" and "P13A", the old length is 3, which runs past the end of "P13A" from index 2, so `Substring` throws instead of returning a tag. The new formula gives 1, yielding "3". Tests should include both a pattern with a suffix and one without.